Calls to `Design.DisplayWaitCursor` across the Core GUI code probably no longer resolve cleanly to the shared wait-cursor helper, so these files do not build as they are. Every place that shows a wait cursor should call that common helper unambiguously, with behaviour unchanged.

In this file, resetting the saved tab page order calls `Design.DisplayWaitCursor` to wrap `DeleteSavedTabPageIndexes(ModuleName)`. Selecting a page does the same around `DisplayData(force: true)` and the `AutoRefresh` switch. Both depend on the bare name `Design` binding to the helper in `jalsaRen.Core.GUI.Common`. That binding is probably no longer unique: another `Design` is likely reachable from these namespaces, which would make the reference ambiguous or point it at the wrong type. Several other files hit the same problem, so I am fixing every call site the same way, not only this one.

I am writing `GUI.Common.Design` at each call rather than adding a per-file using alias. It reads the same everywhere and needs no extra directive. Because every file sits under `jalsaRen.Core`, the partial name resolves through the enclosing namespace, including in the Settings files. The lambdas stay as they are, so behaviour does not change. The check is that the solution compiles, and that resetting tab order and switching pages still show the wait cursor and load data as before.